The size calculation for the shop item message in the shooter game server uses opaque local names, `num` and `num2`, for the cached size and the running total. Anyone reading or reviewing the method has to work out which variable is the memo check and which is the accumulated byte count. I want the locals to have names that say what they hold, so the method reads clearly next to its comments. The computed sizes, the caching and the set of fields counted must stay exactly as they are.

CalcSerializedSize first reads memoizedSerializedSize into `num` and returns it if it is not -1. Otherwise it adds the per-field sizes into `num2`, one field at a time, and each field counts only when its has-flag is set. The fields are item_id, item_title, item_icon, item_count, price_type, price_count and is_consumables. The method then stores the total in memoizedSerializedSize and returns it. The comments talk about bytes, tags and lengths, but the variables carry no meaning, so a reader has to trace the code to tell the cached value from the total. That is the whole problem: readability, not behaviour.

I'll rename `num` to `cachedSize` and `num2` to `size`. I considered going further, for example dropping the local and comparing memoizedSerializedSize directly, or restructuring the field checks. That would touch logic in a method whose output has to match what the write step emits, for no gain. A pure rename keeps the -1 sentinel, the order of the ComputeStringSize, ComputeInt32Size and ComputeBoolSize calls and the field numbers 1 to 7 exactly as they are. The comments stay accurate, since they describe byte counts and not variable names.

Both names are locals inside one method, so nothing else in the file or project refers to them and nothing else needs to change. I should check that `size` doesn't shadow a field or property with the same name on the class; if one exists, the compiler or a reviewer would probably flag it. Any test should pin behaviour, not names. It should check that the "ab" item_id example still sizes to 4 bytes, that a negative ItemCount adds 11 bytes, and that a second call returns the memoized value unchanged.